The pallet scan handling in the palletisation action is hard to follow. Its local names are cryptic: `eokicc` holds a deferred child exception, `eok` tracks whether every cylinder's errors were resolved, and `plz` is a throwaway temporary. Anyone maintaining the deferred-cylinder logic has to decode these names first. The names should say what each value means, and the same kind of cleanup should apply to sibling actions. The behaviour of palletisation, navigation and error handling must not change.

Right now the action validates the scanned pallet for Palletisation and catches an IncompleteChildException into `eokicc`. That puts the cylinder failures aside until the pallet's own errors are either absent or handled. It then walks `eokicc.Validators`, calls ErrorsHandled for each CylinderValidator that has errors, and folds the results into `eok` as `eok = (eok ? cylOk : false)`. Because of this, every failing cylinder is still shown to the user even after one has failed. If `eok` holds, it runs StorageLocationCheck, creates a Palletisation through the temporary `plz`, and navigates to "palletScanCylindersView".

The trouble is only with names. `eokicc` becomes `incompleteChildException`. `eok` becomes `cylindersOk`, since it starts true and the cylinder loop is what can set it false. The comment that names the flag has to change with it. `plz` adds nothing, so I assign the new Palletisation straight to `session.Palletisation`. I keep the ternary accumulation as it is. I do not switch to `&=` or a short-circuiting `&&`, because `cylindersOk && ErrorsHandled(...)` would stop calling ErrorsHandled after the first failure and hide the remaining cylinders from the user. Every condition, including the `Cylinder.Count > 0` guard, stays the same.

Related actions get the same kind of cleanup: `valid` becomes `validator`, `cylinderLost` becomes `cylinderValidator`, and a one-use `view_count` is inlined. One spot passes the magic `(byte)10` to PalletDialog.Show; it should use the `PalletDialog.ShowFor.CreateLoadingList` member, and I still need to confirm that member's value is 10. Tests should check that a pallet with several failing cylinders calls ErrorsHandled for each one, that navigation happens only when all of them are handled, and that session.Palletisation is set on success.